The kit quick-check test checks the record file by searching its raw text for the patcher's last-write time formatted as "O". That breaks if the record's timestamp serialization format changes. The test should instead check the stored timestamp value for the patcher entry.

Right now the test bumps the last-write time of wow-patcher.exe by an hour. It runs QuickCheckAsync, expects Ready, and then asserts that the record file text contains File.GetLastWriteTimeUtc(patcher).ToString("O"). That ties the test to one exact string form of a DateTime. Any change in how the JSON serializer writes dates would fail the test even if the behaviour is correct, such as fewer fractional digits, a different offset suffix, or escaping. A matching string somewhere else in the file could also give a false pass.

I want to deserialize the record with PlayJsonContext.Default.KitRecord, the same source-generated context the store probably uses. Then I find the entry whose Path is "wow-patcher.exe" and compare its LastWriteUtc to the file's time. Using Single also pins down that exactly one entry exists for that path. The Changed check after writing the file stays as it is. Equality only holds if the DateTime round-trips exactly to the tick, so that is worth confirming.